Boss-level tests have to create the boss and set it on the level's manager after the level is built, which is too late, because the managers are already awake by then. The level builder should let a test supply the boss up front so the manager holds it before waking.

Today `Level.Build` opens the scene, sets up the player, inventory and cards, and then activates the rig and the managers. A boss test has to set `level.manager.IsBossFight` and `BossEnemy` on the level it gets back, and by then `managers.SetActive(true)` has already run. Anything the manager reads when it wakes would miss the boss. That is probably fine for the existing win test, but it is fragile, and the new boss tests need the boss in place from the start.

I will add an optional `Func<Enemy> boss` parameter that defaults to null. Ordinary levels then build as they do now. It is a factory and not a ready-made Enemy so that the boss is created inside the opened scene. Opening the scene first would otherwise wipe it. When the factory is given, I set the flag and the enemy just before activation. The existing boss-win test moves to the new form. A test should check that the boss level is won when that boss dies.